The purchase order screen gives the buyer no sign of how many of the selected supplier's occurrences are still waiting for a purchase. The buyer has to look that up on another screen before building the order. The order screen should show that count in its occurrences label once a real supplier is on the order. The report-action and load-depth values have also been consolidated across the desktop windows, so this screen's supplier lookups and print/export/e-mail handling must use the consolidated names to keep building and behaving as before.

On this screen, the supplier on the order comes from the `TxtFornecedorId` lookup. All-digit text is first tried as an id. If that finds nothing and the digits are 11 or 14 long, they are tried as a CPF/CNPJ. The print path reloads the supplier with its addresses and phones and then branches on the `AcaoRelatorio` value to export a PDF, preview, or e-mail. None of this tells the buyer how many of that supplier's occurrences are pending purchase, and `LblOcorrencias` has nothing that fills it in from the order.

I'll add a small private method next to `FiltrarPendentes`. It follows the same pattern: it takes the `CompraPedido_ViewModel` from `DataContext`, opens a `Conexao`, lists occurrences through `OcorrenciaDal.Listar` filtered by the order's supplier, counts those with `IsPendenteCompra`, and writes the number into `LblOcorrencias.Text`. I could add a dedicated count query in the DAL instead. But reusing the existing listing with a supplier filter keeps this change inside the window. The list per supplier should be modest, so counting in memory is acceptable here. I still need to confirm that `Listar` accepts a `fornecedor` named argument and that `System.Linq` is already imported for `Count`.

For edge cases, the method returns early when `PedidoSelecionado` or its `Fornecedor` is null, or when the supplier's `Id` is 0. That covers a new order that has no supplier yet and a lookup that found nothing. In those cases the label text is left as it is. I still have to decide whether a stale number from the previous supplier can remain visible there. The method casts `DataContext` without a null check, as the neighbouring code does, so it assumes the view model is already bound. I also still need to wire the call into the places where the supplier actually changes, such as after the lookup and when an order is selected.

The rest of this file is adapting to the renamed enums. `CargaBusca.Leve` becomes `CargaBusca.Simples` in the id lookup, the CPF/CNPJ lookup, and the supplier reload before printing. Other windows are moving from `Internapeloid`, `Nenhum`, and `Inexistente` to `Simples` as well, so this is one consolidated light load. I should check that `Simples` still brings back what the print path relies on, such as the supplier's `Email` used as the e-mail recipient, since addresses and phones are loaded separately anyway. On `AcaoRelatorio`, `ExportarPDF` becomes `ExportarPdf` and both `EnviarPorEmail` checks become `EnviarEmail`. The email-path setup and the later e-mail window branch keep the same structure. The `MahApps.Metro.Controls.Dialogs` using is unused here, so I'll drop it, as another window does.

The other windows need the same renames: `Nenhum`/`Nenhuma`, `Salvar`/`Exportar`/`GerarArquivoPDF` to `ExportarPdf`, `Email`/`EnviarPorEmail` to `EnviarEmail`, `Imprimir` to `Visualizar`, and `Parcial` to `Grade`. Any remaining use of an old name elsewhere will fail to compile, so a full build is the first check.

A test should pin down that, for a supplier with a mix of pending and non-pending occurrences, the label shows exactly the pending count. It should also pin down that an order with no supplier, or a supplier with `Id` 0, does not touch the database or the label. Separately, it should confirm that choosing export, preview, and e-mail on the purchase order still reaches the same branches as before the rename, and that the id and CPF/CNPJ lookups still find the supplier with the `Simples` load.